In the crane hook drag handling, the horizontal mouse offset is held in a variable named `dt`, which reads like a time delta rather than a distance. Rename it so the drag code clearly expresses an x offset. Behaviour must stay exactly the same.

While the left button is held, the handler subtracts `dianX` from the mouse's x position and stores the result in `dt`. If its absolute value exceeds 0.1, it sets `hookV.x` to `yuandianX` plus that value divided by 32. The name `dt` suggests a time step, which is misleading in a Unity script where delta time is common. Someone could think the hook moves at a frame-rate-dependent speed, when the value is really a pixel offset from the drag's starting x. The comment beside it already says "左右位置偏移" (left-right position offset), so `dx` matches both the meaning and that comment.

I'm only renaming the local variable, at its declaration, the threshold check and the position calculation. The /32 scale, the 0.1 threshold and the -6..6 range comment all stay as they are. The variable is local to this branch, so nothing else needs to change. A test should confirm that a 96-pixel drag still gives `yuandianX + 3`.